Clicking a window's option button opens the options window, but the click also reaches the window's own click handler. That handler should not see it, since the button's job is done. Windows would then not react to a press meant only for the options window. Other buttons must still reach the window as before.

Today, clicking RecordingWindow/ButtonOption opens NGUI_windowOption, and its GetFatherWindow is the recording window. The click is also passed on to the window, so "ButtonOption" ends up in window.clicks. That means every window's click handling sees a button that the shared window code already handled. Any window that switches on the button name, or treats unknown names as errors, gets a click it never asked for. I want the option button handled in one place, where it opens the options window, and not passed on afterwards. This is better than having each window ignore "ButtonOption" itself, which would repeat the same guard everywhere.

I still need to check which code routes clicks, and whether any window relies on getting "ButtonOption". The test should check four things. The options window still opens with the right father window. window.clicks stays empty after the option click. Other buttons still arrive in order, so ButtonTips then Attack gives exactly those two. A click on a missing window still reports "nothing to click".